Several UI tests type out the same punch-in, punch-out and Calculate sequence by hand, and they don't set the in and out dates. One spreadsheet test class already pins the date privately, so its results don't depend on today's date. I want every test that punches a day to use one shared, date-pinned routine.

In this test, the second-sheet scenario punches in at 8:05 (AM checkbox) and out at 4:30 (PM), then clicks calcBtn. After adding a new sheet it punches 9:00/5:00 but never clicks calcBtn before writing. It also never sets inDTP or outDTP, so the day comes from whatever the pickers default to. The spreadsheet test class has a private static PunchDay that pins both pickers to 3/7/2024 and does the full sequence. Rather than copy that helper again, I'll move it onto FormDriver as an instance method and delete the private copy.

Here, both punches become PunchDay calls. That means the second day now gets a calcBtn click before the write, which matches how the other tests drive the form. The time-only tests, which assert 8.25 and that the boxes are cleared, switch over too. The tests should still pin the 8.25 total and the 3/7/2024 row text they already assert.